The file-name check in the validator stores the extracted base name of the instance document in a local called `text2`, which says nothing about what it holds. The same value is then scanned character by character for disallowed characters, so a reader has to trace three branches to learn what the loop is checking. I want that variable to have a name that says it is the file's base name, so the check reads plainly. Validation results must stay exactly the same.

Right now the method picks a separator, testing the backslash before the forward slash. It takes the text after the last separator, or the whole `fileName` if there is none, then cuts it at the first dot and assigns the result to `text2`. The loop then walks `text2` and accepts only ASCII letters, digits, '_' and '-'. The first other character records one fris_primary_1 code with an empty detail and returns 1. The only problem is the name: `text2` next to `text` hides which one is the path tail and which one is the value being validated.

I am renaming `text2` to `baseName` at its declaration, in all three branches, and in the loop's bound and indexing. I am leaving `text`, the intermediate tail after the separator, as it is, because it is short-lived and local to each branch. `baseName` is the one value the rest of the method actually reads. This matches the renames in the other validator file, where the generic `num` becomes a name that describes each check's result. Nothing about control flow, the separator order or the error code changes. How a name without a dot is cut also stays as it is, and that deserves its own look rather than being folded into a rename.

A test should confirm the behavior is identical. "C:\in\ab-1.v2.xbrl" should yield "ab-1" and pass. A base name with several bad characters should record exactly one fris_primary_1 code and return 1.